The test suite exercises menus, saving and ads, but not driving. Nothing checks that the race pedal and the gear toggle drive the wheels forward, in reverse, or not at all. Nothing checks that the wheel meshes follow their colliders and turn, that the camera follows the chosen vehicle, or that a level runs out of time after its set length without counting paused time. A message sent to nothing is only caught in the ad tests. I want these behaviours covered for every test, so that a broken button or timer fails loudly.

Today the "has no receiver" check lives inside Shows, so only the ad tests notice a message that reaches nothing. Any other command the tests run, such as a GamePlay button, could send to a missing component and pass without a word. The scene the test program builds is also thin. The vehicles carry cargo and passenger children but no driving component and no wheels. The two "Timer" children under ObjectTarget and CheckPointTarget are bare objects. The camera object has nothing on it that follows. Driving, the camera and the timer have nothing to act on, so they cannot be tested.

I want the receiver check to cover every test without calling it by hand. xUnit makes a fresh instance for each test and disposes it afterwards, so I'll make the class IDisposable and assert in Dispose that the test's log never contains "has no receiver". Shows can then shrink to the ad assertion alone. I prefer this to adding the check to each new test, which is easy to forget. A failure in Dispose still fails the test it belongs to.

The other half is the scene. Each vehicle gets a controller with a motor torque and three drive wheels. Each wheel has a collider with a suspension distance and a mesh synced to it. Each timer gets a component pointed back at the game, and the camera gets a follow component with an offset. The status printout should show the gear, torque, camera and time left too, so manual runs reveal them.

The tests need to pin down several things. For the gear, I'll press the buttons in the order race, gear, release, gear, race, and read the torque after each. Each read goes through Distinct().Single(), so all wheels must agree. The expected torques are forward, then its negative, then zero twice, then forward again. The second zero proves that toggling the gear while the pedal is up drives nothing. For the wheels, a second of waiting with no torque must leave the mesh's rotation unchanged, and a short drive must change it. The mesh must also sit at its collider's position less up times the suspension distance. That is an exact equality, so the sync must compute it the same way. For the camera, I'll move the vehicle and step once, then expect the vehicle's position plus the offset. I'll wait in steps of 0.125 so the float sums stay exact.

The timer is a theory over level 0, object collection, and level 2, checkpoint, since those use different timers. I'll wait 10 seconds, pause for 60, resume, then wait the level's LTime less 8.125. At that point TimesUp must still be off, and 0.125 more must turn it on. The sums suggest the timer starts about two seconds into play, which I still need to confirm in the level start code. Pausing must stop deltaTime, probably through the time scale. The timer's TimesUp message also falls under the new receiver check.